The time-gap check never reports a speed hack. When the device clock keeps drifting from the server clock, the time error count never rises, so no time-type abuse is logged. Persistent drifts beyond the threshold should be counted and reported, while a matching clock should report nothing.

When the gap between the server's and the client's elapsed time exceeds TIME_THRESHOLD, the time branch first checks whether tickErrorCount is above tickErrorLimit. That is the tick detector's counter, so this branch depends on a different detector. It also never increments timeErrorCount, so the comparison against timeErrorLimit only sees whatever the count already was. In practice a clock mismatch on its own never reaches onDetected. The fix is to increment timeErrorCount each time the gap is exceeded and drop the tick-based guard entirely. I won't swap in a timeErrorCount check in that outer position, because nothing would ever raise it. The existing cooldown handling below stays as it is.

A test should cover both directions. With matching clocks, abusingLogs must stay empty after a long wait. With the server clock set ahead, the time type (2) must eventually appear in abusingLogs. That probably happens once enough consecutive over-threshold answers push the count past timeErrorLimit.